The TabNapThe popup class does not compile. Its property accessors and method wrappers use native field and method handles that the class never declares. The protobuf response types it works with, such as the VIP data passed to its shop setup, probably do not resolve in this file either. Several other popup classes have the same problem. TabNapThe should build again so the project compiles and the top-up tab can be used from managed code.

Today TabNapThe's accessors, for example the setter for listDaNhan, pass NativeFieldInfoPtr_listDaNhan to il2cpp_field_get_offset. The compiler cannot resolve these names because the class declares no such member. The method wrappers for Close, Dispose, Init, Show, SetupPackNap, SetupShopData and the constructor probably use handles named in the same style. SetupShopData takes a VipDataPB, and I expect that type lives in the DataResponsePB namespace, which this file does not import yet. Elsewhere that namespace is now used directly instead of an Il2Cpp-prefixed name.

My fix is to declare, at the bottom of TabNapThe, one private static readonly nint for each field handle and each method handle the class uses, named exactly as the call sites already spell them. I also import DataResponsePB. I keep the existing names and do not rewrite the accessors to look fields up by string. That keeps this fix in step with the matching changes to GiaTocChienThongTin, KyGuiTabSell, TabGioiThieu and the others, and avoids touching every call site.

One caveat is that declaring the handles only gets the code to build. As readonly fields with no initializer, they stay zero unless a static constructor in another part of this partial class assigns them. I still need to check where that happens, because a zero offset would write to the wrong memory. Any test should first confirm the build succeeds. It should then confirm, at runtime, that each handle is non-zero once TabNapThe is loaded, and that reading listDaNhan and calling SetupShopData behave correctly.